The graph view's background image is loaded from an absolute path on one developer's C: drive. On any other machine, or in an installed build, the logo can't be found. The background should load from the application's own bundled resources wherever the program runs.

Right now the view builds an ImageBrush whose ImageSource is a BitmapImage. That BitmapImage is pointed at a hard-coded file-system path under C:/elriza/ParatiePlus/..., and the brush becomes Graph.Background. The path only resolves on one workstation with that exact checkout layout. Everywhere else the image fails to load and the graph has no logo background. The image already lives in the project tree under UI/Skin/Icon/MiscellImages, so I can address it with a WPF pack URI relative to the application assembly root, pack://application:,,,/UI/Skin/Icon/MiscellImages/marchetti_and_crapps_81.png.

I'm choosing the pack URI over a path built from the executable directory. It doesn't depend on the image being copied next to the binaries, and it matches how WPF resources are normally referenced. There is one dependency to check: the PNG's build action has to be Resource in the project file, or the pack URI will fail at runtime. I'll leave the UriKind argument alone. A test should create this view outside the original dev machine and confirm the brush's image source loads without throwing.